The price and account type enums have no way to represent option accounts or a market-maker price. Because of this, the price-type settings cannot offer the 做市商价 choice to users who log in with an option account. Option accounts need that single choice instead of the usual list.

Today the price type enum ends at MarketPrice with the value '5'. The account type enum ends at CFD with the value '4'. Nothing distinguishes an option account, and no value stands for a maker price. The system-params dialogs are being moved over to these enum names. One of them shows only the maker price when the first trade login's accountType is an option account, so both enums need a new member. I'll add MakerPrice as '6' and Option as '5'. Each takes the next unused character, which keeps the byte values packed into the field the same way the existing members are. I'll also move the trailing comma so the last member stays bare. I'm adding members rather than reusing an existing one like AnyPrice, because the trade side has to tell these cases apart.

Other code that maps bytes or switches over these enums probably needs a look. Any switch without a default could now see '6' or '5' and have no case for it. A test should pin down that MakerPrice equals the byte of '6' and Option equals the byte of '5'. It should also check that the earlier values keep their bytes.